Several UI tests for the cleaner's main window repeat the same setup. Each one goes onto the UI thread, opens a modal-answering scope, takes the main form, shows it, and only then runs its checks. Examples are the traces cleaning helper and the scan and options tests. The copies drift apart and bury what each test checks. The tests should state only their own steps and assertions.

Today CleanTraces passes OutputOf a lambda that calls OnUIThread. Inside it, a Using block creates a Modals, fetches My.Forms.MzUltimateCleaner_Form1 and calls Show. Only then does it register the Dialog2 answer that ticks items and presses KryptonButton1. Next it clicks KryptonButton10, asserts the button text and copies modals.Seen into seen. The scan and options tests carry the same wrapper. The setup belongs in one place in the shared Harness module: a runner that takes a body receiving the main form and the Modals.

The traces helper then keeps its body unchanged, with main and modals coming in as parameters. Two things must stay exact. First, seen has to be assigned while modals is still in scope, before the Using disposes it. Second, OutputOf has to keep wrapping the whole run, so that output still captures everything. I wrap rather than hand the form out through a function, because the Using scope and the UI-thread hop have to enclose the body. The existing traces tests are enough to confirm nothing changed. They should still see Dialog2 in the seen list and get the same cleaned output for a given set of ticks.